The order reporting code opens data readers for purchase order and line item queries and never disposes them. Each report run can leave readers, and probably their connections, open until garbage collection. This risks exhausting the connection pool under repeated reporting. The readers should be released deterministically when each query's processing finishes, including when an exception occurs.

Two methods call DBHelper.ExecuteReader with the MetaDataContext, a text command and FromDate/ToDate DataParameter values. Both take the DataReader from the result and loop over it with reader.Read(). Neither disposes the reader. If the reader owns or holds the underlying connection, it stays checked out after the loop ends, and also when mapping a row throws. The cleanest fix is a C# 8 using declaration on each reader variable. Each reader is then disposed at the end of its enclosing scope, without wrapping the loop body in a new block or adding a try/finally.

I need to check that the language version in use supports using declarations. I also need to confirm that nothing later in either method reads from the reader after the loop, since disposal now happens at the end of scope. The SQL, the parameters and the row handling stay as they are. A test should run both queries over a date range, confirm the results are unchanged, and check that the reader is closed once each method returns.